The grid object no longer fits the shared library it is built against. Its title-placement checks compare against `GridTextLocations.Left`. That value does not name the placement the surrounding comments describe, where titles sit beside cells rather than on grid lines. The text-geometry call and the message handler's parameter type also no longer line up with the common services.

The grid should build again and lay out its rows, columns and edge titles correctly for both placements. Right now the module cannot ship alongside the other template fixes, such as the icon paths.

Today the grid works out its row and column counts from the vertical and horizontal title lists. It compares the configured `GridTextLocations` against `Left`. When that matches, N titles give N rows or columns; otherwise they give N-1, clamped to at least one. The same comparison chooses between the two `RenderTitle` overloads for each exposed edge. One overload spans two corner points and centres the title beside a cell. The other places the title at a single point on a line. The comments describe the two cases as "titles beside cells" and "titles on lines". The placement that should give N cells is therefore the one the enum calls `CellCenters`, not `Left`. `Left` is probably stale, or it names something unrelated to this layout. Either way, the counts and the title choice should key on `CellCenters`, in all six places.

The message handler is the second problem. `Action` takes `MessageService.Message`. Inside this namespace, `MessageService` can also resolve to the `Shell.Services.MessageService` namespace, which the method body already uses for `ChangeSchemeScaleFactorMessage`. I will write the parameter as `BRASAREX.WelmeRen.Common.MessageService.Message` so it binds unambiguously. A using alias would also work. But the body already writes its types out in full, so spelling the parameter the same way matches the file and adds no new name. The `Subscribe(Action, this)` call should then infer its type argument from the handler. That matches how the polygon template now subscribes without an explicit generic.

Third, both `RenderTitle` overloads call `IoC.RenderCache.FormattedTextGeometry(formattedText)`. The cache method probably now expects an origin point. I will pass `new Point()`, so the geometry is built at (0,0). That is what the code after it assumes: it measures `formattedText.Width` and `Height` and then positions the text through a `TranslateTransform`. A non-zero origin would shift every title twice. I could add a one-argument overload to the cache instead. I prefer to keep the grid on the cache's current signature rather than widen a shared API for a single caller.

Several cases need care. An empty title list, or a list with one title, must still produce one row or column through the `Math.Max` clamp. With `CellCenters` and a single title, the count is already 1. With line placement it is 0, and the clamp lifts it to 1. The hidden-cell checks decide when an inner edge counts as exposed, and I am not touching them. Only the placement test inside each edge branch changes, so the rules for where titles appear on the left, right, top and bottom edges stay the same.

Other places need a look too. Anything else that compares `GridTextLocations` against `Left` should be searched for, including any property editor that exposes the placement to the user, so the options offered still match what rendering expects. Stored grids saved with the old value may need attention depending on how the enum is persisted; I still need to check that. The other files in this round (annotation usings, icon paths moved under `Images/`) are separate fixes. They do not interact with the grid logic.

A test should pin the counting rule. With `CellCenters`, five horizontal titles should give five columns; with the line placement they should give four. Zero or one title should give one column under either placement. For rendering, a grid with `CellCenters` should call the two-point `RenderTitle` on exposed edges, and the line placement should call the single-point overload. A scale-factor message delivered through the mediator should still reach `Action` and be handled.